Saving an automation construct can overwrite changes while another user holds its lock. The update path never checks the lock before saving objects, and another handler checks the lock against the wrong object. When a save throws an exception, the error is only logged, and the client is not told that the save failed. Lock violations should be rejected before anything is written, and unexpected failures should come back to the client as failed responses.

In the update method, the code loads `existingConstruct` and then compares `theObjectInfo` fields such as Name, Notes and ParentID against it to decide what to save. It never calls `ValidateAutomationConstructForLockedBy` first, so a user can change a construct that someone else has locked. I'll run that check against `existingConstruct`, the stored record, right after it is loaded and before any save. On failure it returns a ValidationError with the lock message. The check has to use the stored record and not the incoming object, because the client controls the incoming LockedBy. That is also the bug in the later handler: it validates `theConstruct` when it should validate `toValidate`. The workflow, process, task and trigger handlers elsewhere are being moved the same way, to validate against `m_DataManager.GetRecord(...)`.

The catch block currently calls `HandleServerException` and then returns `theResponse` with whatever defaults it already had. That could look like success. I'll set ResponseResult to false, set the type to UnhandledException, and put the exception message in ResponseErrorText, matching the sibling handlers. Tests should cover three cases: a save by a non-owner while another user holds the lock is rejected and nothing is persisted, the lock owner can still save, and a forced exception produces a failed response.